The search-scope scan opens the Wow6432Node copies of the Internet Explorer SearchScopes key, but the variables holding them are named with a "64" suffix. Wow6432Node is the 32-bit view, so the names say the opposite of what the keys are. Anyone reading or changing this scan is misled. The names should match the keys they hold, and behaviour should not change.

Right now the scope scan checks the native SearchScopes key under HKCU and HKLM. Then it opens Software\Wow6432Node\Microsoft\Internet Explorer\SearchScopes under Registry.CurrentUser and Registry.LocalMachine, and stores them in rootKeyCurrentUser64 and rootKeyLocalMachine64. Wow6432Node is where 32-bit programs' registry data sits on a 64-bit system. So "64" is the wrong suffix, and it invites someone to "fix" the path or add another scan for keys that are already covered. I'm renaming both to rootKeyCurrentUserWow6432 and rootKeyLocalMachineWow6432, after the node itself. "32" alone would be ambiguous too.

This is only a rename. The paths, the calls to FindSearchScopeInKey and the null-tolerant ?.Close() calls stay exactly as they are. Both variables are locals, so nothing else in the project refers to them. I'm making the same kind of naming cleanup in the Chrome extension code, where a DirectoryInfo for the Extensions folder was called chromeExtension. A test here would only need to confirm that all four SearchScopes locations are still scanned and that a missing Wow6432Node key is still skipped without error.